The rank range for a set of fields depends on field order. A field with no valid rank only pins the top rank to 1 when it comes before any ranked field. Separately, formula evaluation crashes when the parameter's value is null. The range should not depend on order, and a null value should not throw.

In the rank loop, the unranked-field check is `if (!topRank.HasValue)`. So an unranked field only counts when nothing has been ranked yet. For ranks [none, 3] the range is 1 to 3, but for [3, none] it is 3 to 3. I want an unranked field always read as rank 1, so I make the check the `else` of the valid-rank branch. It sets `topRank = 1`, and sets `lowestRank` only if it is still unset. That keeps a larger rank already seen, so [5, none] gives 1 to 5. I rely on the valid-rank branch only moving topRank down and lowestRank up, so a later ranked field cannot undo the 1. Tests should cover [none, 3], [3, none], [3, 5], and all fields unranked, which should give 1 to 1.

In the formula code, `param.Value.ToString()` throws when `param` exists but its `Value` is null. I guard on the value as well as the parameter. When the value is null, the `{Value}` placeholder then stays in the expression text. I still need to check what the evaluator does with that text, and a test should pin that behaviour.